Selecting a feed entry writes its HTML straight into the reading pane, so any scripts or event attributes it carries (onclick, for example) come along with it. The pane should keep the entry's display markup, such as bold text, and leave the active parts out. When no entry is selected, for example at the root of the subscription tree, the pane should stay blank.

Today, webBrowser_DocumentComplete builds a full page the first time mHasDisplayedFeedInWebBrowser is false. It assembles a head and a body around feed.description in a StringBuilder and hands it to doc.write untouched. Whatever script or event handler a feed author puts in the description ends up in the page. The only guard is the display flag. When showFeed(null) loads the blank page, the handler still takes the write path, and it probably fails or writes something into what should stay empty. So I'll also require mLastViewedFeed to be non-null before writing.

HTMLUtils already has removeHTMLTags, but it strips every tag, and the pane needs the markup. A hand-rolled regex for scripts and on* attributes would be fragile. Instead I'll add a helper that runs the whole document through Ganss.Xss's HtmlSanitizer.SanitizeDocument, since we write a full document. The head we build probably carries style blocks, so I'll add "style" to the allowed tags. The project needs that package reference added.

The test should subscribe an entry whose description holds a script element and a b tag with onclick. It should check that the pane contains "<b>bold</b>" and no "alert". It should then select the root, fire DocumentComplete, and expect empty text.